Some local variable names in the connection class mislead readers. The result of waiting on the updater process is called `disposed` though it tells whether the process exited. The translation placeholder loop uses cryptic names. Rename them so the code reads truthfully, with no change in behaviour.

In the updater launch, `p.WaitForExit(3000)` returns whether the process exited within the timeout. Only then is `Exit` read from `p.ExitCode`. The result is stored in a variable named `disposed`, even though disposal happens separately afterwards through `p.Dispose()`. That name invites someone to think the dispose call is redundant or misplaced. Calling it `exited` matches both the return value and the comment above it.

In the placeholder translation loop, `go`, `v` and `co` hold the full matched token, the captured key, and the translated text from `TranslateIT`. I'm renaming them to `placeholder`, `key` and `text`. I'm not touching the `Regex.Replace` call itself, even though the matched text is used as a pattern. This change is naming only, and the logic, the 3000 ms timeout and the replacement behaviour stay exactly as they are. The renames are local, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched.